The lookups GetUseValretroStackValue and its UseQualaTia counterpart hand back the wrapper object held in ClsMSDiff rather than the plain value inside it. Callers that compare or convert the result get the wrapper, not the flag. Both lookups should return the underlying value.

Today both lookups walk the ClsMSDiff entries and, on a matching ValretroStack_Variable, return MS_Diff.UseValretroStack or MS_Diff.UseQualaTia directly. Since these members expose a .Value, they are probably wrapper objects, perhaps nullable or property holders. Returned As Object, the wrapper itself reaches the caller, so a comparison with True or a CBool conversion works on the container instead of the flag. That likely explains why callers misbehave. The fix is to unwrap with .Value at the return point, which keeps the function signatures and the fallback paths untouched. The "Return False" branch when ValretroStackChangeAllowed is off, and the "Return 0" when nothing matches, stay as they are.

If the wrapper is nullable, .Value on an empty holder probably throws. I still need to check whether these members can be unset for a matching variable, and whether any caller relied on receiving the wrapper. A test should look up a known variable and assert that the result is a plain Boolean equal to the stored flag. It should cover both the allowed and the disallowed case for UseQualaTia.